Setting up an enemy takes more arguments than most enemies need. Callers must always supply a scenario number and a shadow, and `InitDataEnm` needs the DNF flag and character type even when the defaults would do. Also, Normal and Boss enemies only stagger on medium-or-stronger hits, so light attacks don't stun them. Setup should be simpler, and light hits should stagger.

The existing `Init` on `EnemyCtrl` takes a scenario number and a final argument that is probably the shadow. So enemies without a shadow still have to pick a scenario by hand, and bosses must remember to use scenario 0 to report the end of the fight. I'll add a shorter overload that takes only type, max HP, warning time and `AHMPows`. It passes scenario 0 for `Types.Boss`, `NONE_SC` otherwise, and null for the last argument. Keeping the full version means callers that need a shadow are unaffected. For `InitDataEnm` I'll default `onDnf` to false and `_ChType` to `EnEnm.ChTypes.NAT`, which some enemy controllers now check against.

In the hit handling, Normal and Boss enemies set `flagToStan` only when `stopPwr >= StopPwrs.Middle`. I'll lower the threshold to `light`. `EfcInfo` now defaults its stop power to light, so attacks built without an explicit stop power will stagger. This relies on `none` sorting below `light` in the enum, which needs a look. A test should check that a light hit stuns a Normal or Boss enemy, a `none` hit does not, and a boss built through the short `Init` gets scenario 0.